The service tests for installing, downloading-then-installing and uninstalling a product pass as soon as the job ends in the Finished state. That does not prove the installer or uninstaller process was started, so a regression that skips the launch while still reporting success would go unnoticed. The tests should confirm that the program actually ran, and they should not leave stray files behind.

Today the test host emits a tiny managed setup.exe whose Main only returns 0, and the tests check nothing beyond the job state and, for download, that the host requested "/setup.exe". Since the installer leaves no trace, Finished is the only evidence, and that is weak. The simplest trace is a side effect: I make the emitted Main write an empty file next to itself, taking its location from Assembly.GetEntryAssembly().Location plus ".ran". That keeps the installer self-contained with no arguments to pass, and it still exits with 0. Checking output or exit codes through the service would mean reaching into its internals.

In the install and uninstall tests the product points at host.InstallerPath, so I delete InstallerPath + ".ran" first; otherwise a marker left by an earlier test in the same host would make the assertion pass falsely. Then I assert that the file exists, with a message naming which program failed to run. For download-then-install the executable lands in ProductInfo.CalvavexPatchesPath under InstallInfos[0].InstallParameter, so I keep the product in a local and check the marker at that combined path. That path probably needs a look to confirm it is where the download is saved. The host's Dispose should also delete the marker beside InstallerPath so the temp folder stays clean.